TestEngineNotFoundException cannot be rebuilt when it is deserialized. When it crosses the remoting boundary it should arrive on the client side as the same exception type, with nothing lost. Today that fails. A test should ensure it keeps working.

TestEngineNotFoundException derives from RemoteException and has only a public parameterless constructor. The existing test checks that constructing a UserMessageEventSink against "localhost" throws this exception, and that its SCPIErrorMessage is "0, " followed by Message. When BinaryFormatter deserializes an ISerializable exception, it looks for the protected constructor that takes SerializationInfo and StreamingContext. Without that constructor, the exception cannot be reconstructed. Remoting runs into the same failure.

The fix is to add that protected constructor and pass its arguments to RemoteException's matching constructor, the same shape the base class probably already has. That base constructor still needs a look so the SCPI-related state round-trips. I don't override GetObjectData, because the subclass adds no fields. The test reuses the exception it has already caught: it serializes it to a MemoryStream with BinaryFormatter, rewinds the stream, deserializes it, and asserts that the result is a TestEngineNotFoundException, which pins down both the constructor and the exact type. Other RemoteException subclasses may lack the same constructor and are worth checking.